When a memory window has been sent to an address by the host or a script, reconnecting the target does not bring back the data at the address the user last went to. A window the user drove by typing expressions already does this. A script-opened window should also reappear, once the target is back, showing live target data at the address it was opened at or last moved to.

On reconnect, `InitialMemoryFill` looks at the default page's descriptor. When the branch for a stored display address is taken, it re-evaluates that text as a C expression. Otherwise it does nothing more. That other branch is probably where a host- or script-opened window ends up, so it never re-reads at its address. Re-evaluating text does not suit such a window, because it was given a numeric address. So in that branch I'll call `m_controller.ValidateAddress()` and then `StartReadSequence(m_controller.StartAddressForGELCommand, true)`. For that start address to follow the user, the evaluated-address handler in the window also has to set `StartAddressForGELCommand = val` next to `DefaultDisplayAddressString`. Otherwise a window opened at 0x3000 would return to 0x3000 even after the user typed `main`. I'll update the comments on both so they describe this.

In the test, I'll pull the disconnect/wait/connect steps into a local `reconnect` action so the existing `gData` case keeps its behaviour. Then I'll call `StartReadSequence` at 0x3000 and wait for the table to move there. Next, `GoTo` `main` at 0x1000 and reconnect. The test should require the ACTIVE state, rows present, start address 0x1000, and the cell at 0x1004 matching the target's word, so it proves the read is fresh.